Large IPC messages fail over the named pipe. When a datagram is bigger than what the pipe hands back in one read, the inbox treats the short read as an error and the connection breaks. This happens even for the 4-byte frame length. A request and response of around a million characters should go through intact. Reads that come back in pieces are normal pipe behaviour, not a protocol failure.

The inbox worker reads a 4-byte length prefix in `ReceivedFrameLength`, then the whole delimited payload in `ReceivedDatagram`. Each callback assumes a single `BeginRead` fills its buffer. If `numBytesRead` is short, it throws an `IOException` ("Did not receive full 4 bytes" / "Did not get full datagram payload"). A pipe read may legitimately return fewer bytes than asked for, so any payload larger than the pipe buffer probably hits this. I'll keep a running count, `_inboxBytesRead`, on the handler. Each callback adds `numBytesRead` to it. If the buffer isn't full, it issues another `BeginRead` at that offset for the remaining length, with the same callback and buffer as state, and returns. Once the buffer is full, it resets the count to zero before moving on, so the next phase starts clean.

A single field is enough because the inbox worker does one read at a time: either the length or the payload, never both at once. I'd rather continue the chain of callbacks than loop synchronously, since that keeps the worker's async shape. The existing zero-byte/end-of-stream check before this still returns first. For a test, I'll send a million-character request through the upper-case handler and check that the response matches, so both directions arrive over several reads. Separately, I'll move `_disposed = true` to the start of the dispose paths in the connection classes. Then a pending read that fails while the pipe is disposed won't cancel the source that Dispose is tearing down.